The outgoing-invoice validation code no longer builds against the current SupplierDataCheck and MetaData libraries. Enum members it uses now have different names, the SupplierDataCheckLogic type no longer resolves by its short name, and the string-to-object XML helper it calls is no longer usable as written. The module should compile again without changing behaviour. The falsified-goods option should still give a warning in its informing mode and a blocking error in its blocking mode. The per-line supplier data check should still run in the matching validation state.

Three things in this file break against the libraries. The first is the goods-defect settings. They are read from the cached FALSIFICATION system option with the FromXML2Object extension. The second is the per-line check, which passes SupplierDataCheckLogic.SupplierDataCheckValidationState.None. The third is the GetDemeanor() switch, which branches on WarnGoodsDefectDemeanor.Warning and Error. The same rename wave reaches other callers. NoCheck becomes None, CheckDuplicateUtd becomes InvoiceAlreadyLoaded, Movement becomes Validating, and the folder types Error and Import become Deleted and Base. So I'm treating this as catching up with renamed APIs, not as a change in logic.

I map Warning to Inform and Error to Block, and each branch keeps the same validation object as before. The None state becomes Showing. I should still confirm in the enum that Showing carries the meaning None used to have for an interactive line check, because a wrong pick here would quietly change which checks fire.

For SupplierDataCheckLogic I add a using alias that points at ralraRex.SupplierDataCheck.SupplierDataCheck.SupplierDataCheckLogic. Two nested namespaces share the name SupplierDataCheck, so spelling out the full path at each use is clumsy, and the alias keeps the call site unchanged. For the XML settings I call ralraRex.MetaData.Core.Utils.FromXml<SysOptionGoodsWarnDefect> with the full name. Several other files are adding a Utils alias, which suggests the bare name clashes with another Utils, and the full name avoids that.

An empty cached value still leaves the settings null, as before. A test should pin the demeanor mapping: Inform gives GoodsDefectItemsIncludedValidationWarning, Block gives GoodsDefectItemsIncludedValidationError, and any other demeanor adds nothing.